GetDayOfWeekString picks full or short day names from a bare integer (0 or 1), so callers and readers have to guess what each number means. The format choices should have readable names, while existing callers that pass plain numbers keep the same output.

Today the extension takes an int type that defaults to 0. When type is 0 it switches over the DayOfWeek and returns the full localized name, such as LocalizedStrings.Saturday. When type is 1 it takes a second branch for the short form. Nothing in the signature says which number means what. I'll compare against the DayOfWeekFormat.Full and DayOfWeekFormat.Short constants instead, and use Full as the default argument. For that to compile, those members must be compile-time int constants, and for existing callers to get the same output they must equal 0 and 1, which I need to confirm.

I'm keeping the parameter an int rather than switching to an enum. An enum would break every call site that passes a literal other than 0, and callers elsewhere in the project still need a look. Because of this, behaviour should not change. A test should check that the default call and Full both return the full name for each day, that Short returns the short form, and that passing 0 or 1 directly still matches the named constants.